The generated JSON-RPC proxy methods in the pdumodel client, such as getMetaData, getSensors, getInlet, getOCP, getSettings and setSettings, each build a result object into a throwaway local and then return that local on the next line. It is harmless, but it is noise repeated across every synchronous call. It also sits oddly next to sibling proxies that are being brought to a single style where the constructed object is returned directly. I want these methods to read the same way. Behaviour, public signatures and the decoded values must stay exactly as they are.

Each synchronous proxy method in this class follows one pattern. It prepares _params, which is null for the getters and a JsonObject holding the encoded settings for setSettings. It calls RpcCall with the method name and gets back _ret. It then builds a result object with an object initializer that fills _ret_ from _ret["_ret_"]. That object goes into a local called _result, and the next statement returns it. The local is never read, checked or changed in between, so it does no work.

Nothing here is broken. The need is about consistency and readability. Sibling generated classes are moving to the form where the constructed object is returned directly: MetaData.Decode, Sensors.Encode, the Clone methods, and the radm proxy methods. Keeping the temporary here would leave this file as the odd one out. Since these methods come in near-identical copies, any difference in shape makes a diff between them harder to read.

The fix I want is the small, mechanical one. In getMetaData, getSensors, getInlet, getOCP, getSettings and setSettings, I return the object-initializer expression directly and drop the _result local. I considered two larger options. One is folding the RpcCall into the same expression. The other is pulling the repeated decode into a shared generic helper. Both would change more than the style calls for, and the helper would move away from the one-method-per-call layout used in the other proxies. Keeping _params and _ret as named locals also matches the radm proxy, which keeps _inargs and _rsp.

I'm watching one edge case: evaluation order and exceptions. In the current code, the conversions run while the initializer is evaluated, before anything is assigned to _result. That includes the casts of _ret["_ret_"] to LightJson.JsonObject, the Decode calls, ObjectProxy.Decode followed by StaticCast, and the int cast in setSettings. Returning the initializer directly evaluates the same expressions in the same order. So a missing or wrongly typed "_ret_" still fails at the same point with the same exception. The this.agent argument is unchanged. The async overloads that take SuccessHandler and FailureHandler are a separate code path. I'm leaving them alone here, but they probably decode the same way and deserve a look so the two paths stay matched.

The other classes in the namespace, and the radm proxies in the XerusKvm namespace, get the same treatment in their own files. Other generated proxies beyond those are probably in the same state and should be swept with the same rule. It may also be worth checking whether the generator templates produce this pattern. If so, the template needs the same change, or regeneration would bring the temporaries back.

For tests, behaviour should be pinned against a stubbed RpcCall. For each getter, a canned response should decode into a result whose _ret_ matches what it decoded to before. That means equal MetaData and Settings fields, Sensors whose proxies are null where the JSON holds null, and StaticCast proxies of the right type for getInlet and getOCP. setSettings should send the encoded settings under "settings" and return the integer from "_ret_". A malformed response, such as a missing "_ret_" or the wrong JSON type, should throw the same exception type as before.